Wage data export profiles that use the configurable provider cannot actually export. The provider never receives its stored settings, so its export refuses to run. It should be configured from the profile's settings like other configurable providers, so these profiles produce a file.

Today ConfigurableWageDataExportProvider implements only IWageDataExportProvider. Its settings field stays null until Configure is called, and ExportData refuses to run while it is null. Whatever hands a profile's settings string to a provider probably does so only for providers that implement IConfigurable<string>. This class doesn't declare that interface, so Configure is probably never reached through that path, and every export with it stops. The smallest fix is to declare IConfigurable<string> on the class. That lets the existing configuration path treat it like any other configurable provider. I prefer this to special-casing the provider type in the dialog or the export runner, which would spread knowledge of one provider into generic code.

I still need to check two things. First, whether a Configure(string) method matching the interface already exists or has to be written. Second, how it should handle an empty or unparsable settings string: it should probably leave the field null so ExportData keeps refusing, rather than throwing somewhere odd. A test should drive the export dialog end to end and assert that a file appears in the profile's folder with the expected content. The accompanying dialog test does this for the TimeAccountExport provider. A similar test using a profile with the configurable provider would pin down this particular fix.